The inline editable enum list no longer compiles because the event-args type in its checkbox change handler can't be resolved unambiguously. The build should succeed again, and ticking or unticking a checkbox should still add or remove exactly that enum item.

Right now each enum value gets a checkbox component. Its "Checked" parameter is set from editValue.Contains(item), and its "ValueChange" parameter is set to an EventCallback built with EventCallback.Factory.Create<ChangeEventArgs<bool>>. That callback calls ToggleItem(item, args.Checked). The short name ChangeEventArgs<bool> is found through whatever namespaces are imported. Another namespace now in scope probably exposes a ChangeEventArgs<T> of its own, so the compiler can no longer tell which one is meant. I still need to check which import caused it.

I could add a using alias or drop the extra import. Other code probably depends on that import, though, and an alias would change what the short name means across the whole file. So I will fully qualify the type as Syncfusion.Blazor.Buttons.ChangeEventArgs<bool> at this one call. That is the type whose Checked property the lambda reads, and the fix stays local.

The sequence numbers and the per-iteration closure over item stay as they are. A build check covers the fix. A component test should confirm that toggling one checkbox adds or removes only its own item.